Several files in the Accounts area have piled up `using` directives and aliases that nothing in them references any more. This clutters the headers, hides the file's real dependencies, and couples files to assemblies they don't need. The headers should list only what each file actually uses.

This file imports `WirelessClient.CommonLibrary.FFMessageBox`, `ValnoLia.Client.Modules.Helpers` and `ValnoLia.Client.ProductCatalog.PlanOptions`. It also declares two aliases, `S3` for the SearchCriteria3 namespace and `Ctr` for `ValnoLia.Wireless.Client.Products`. As far as I can tell, nothing in the body refers to any of them any more, probably because earlier refactors moved the code that needed them. I'm removing just these and leaving the remaining imports, including the ProductCatalog and Chromium ones, because those may still be used. I'm not reordering or regrouping, so the change stays small and easy to review.

The aliases carry the most risk. Any remaining `S3.` or `Ctr.` qualifier would stop compiling, so I need to search for those prefixes first. Dropping a namespace could also change which extension methods or type names get resolved, so I should check that nothing silently binds to a different overload.

The other Accounts files get the same trimming. There is no behaviour to test; a clean build of the project with no new warnings or errors is the check.